There is no test for what the slot machine does once the player already owns every hero. A spin should still cost 999 coins and play the old-hero dance. Without a check, a change to the slot machine could quietly skip the charge or show the wrong animation.

The job tests already drive the menu through `Run` with click and wait steps, and `EndRun` sets up the end-of-run state. The sibling tests show the shape I want. Job 13 is the gap: the case where every character in `HippoSource.Instance.characters` is owned. That case probably takes a separate branch in the slot machine controller, and that branch is where a refund, a skipped charge or the new-hero dance could slip in unnoticed.

I'll call `EndRun(999)` to get exactly enough coins, then give every character through `Settings.GiveCharacter`. I'll record the coin balance, then click `winHippoBtn`, wait, click `slotMachineBtn`, and wait long enough for the spin and animation to settle. The test pins two things. The balance must drop by exactly 999. An `OldHeroDanceCtrl` must appear under `spinedCharacterContainer`. I check the component, not a character name, because the roll is random and only the dance type should be deterministic here.